The 2D sound helper quietly substitutes a one-second silent clip whenever a named sound is missing from Resources/Sound/. It also keeps every loaded clip, placeholders included, in its own dictionary. This masks typos and missing assets, so nobody notices that a sound never plays. The helper should simply load the clip by name and report a missing asset honestly, with no fabricated audio and no private cache.

Right now LoadClip looks the name up in mClips and falls back to Resources.Load<AudioClip>(SOUND_PATH + name). If that returns null, it calls AudioClip.Create with PLACEHOLDER_FREQUENCY samples at PLACEHOLDER_FREQUENCY Hz, one channel, which is the one-second silent clip. Whatever it gets, it stores in the dictionary. The silent placeholder is the real problem: a missing or misspelled sound turns into silence with no signal at all. The cache adds little, because Resources.Load already returns the same loaded asset for repeated requests. It also pins placeholder clips in memory for the life of the singleton.

I'll reduce LoadClip to a straight Resources.Load and drop mClips and the PLACEHOLDER_FREQUENCY constant. I'll also update the class header comment, which still promises the blank-clip fallback. I could keep the dictionary and only drop the placeholder, but then the code would have to decide whether to cache nulls, and a plain load is simpler. The catch is that LoadClip can now return null. Callers that assign the result to an AudioSource and call Play probably do nothing for a null clip, but the paths that use it still need a look. A test should check that an existing name returns its asset and a missing name returns null instead of a generated clip.